Starting CarSim in automation mode fails, or opens the wrong database, when the data path contains spaces or ends with a backslash, because CarSim does not get the path as one argument. The launcher should pass any valid folder path intact. Its GetObject fallback and its unminimize retry should also stop misbehaving when things go wrong.

Right now the command written to cmd's stdin is "CarSim.exe /Automation -p " plus EscapeForCmd(sPathData), with no quotes. CarSim's argument parser probably splits a path with spaces into several arguments. I'll wrap the path in quotes. A trailing backslash would then escape the closing quote under the usual argv rules, so I double any run of trailing backslashes with a regex anchored at the end. Backslashes elsewhere stay as they are, because they only matter before a quote. The quotes themselves are written as ^" because a bare quote would switch cmd into quoted mode. The carets that EscapeForCmd probably inserts would then be passed through literally rather than consumed. It's worth a test that checks the built command string for a path with spaces and one with trailing backslashes.

Two smaller fixes go in the same place. When GetObject still fails and I fall back to Activator.CreateInstance, I reset bGetObject to false, so later code doesn't assume the GetObject path worked. When unminimizing throws, I sleep 500 ms so the surrounding retry doesn't spin tightly.